Each plugin test, such as the board game and task campaign ones, still checks for itself that the start creates its feature and that the flow action table maps its force-init and related flow names to the right actions. The same start plumbing is copied across files, and one test class is borrowed as a helper library. That gap between startup checks and feature behaviour makes the tests noisy and fragile. The start's creation of features and its flow name table should be checked once, in one place, for all plugins and lobby flows. The per-feature tests should only check behaviour.

Today the board game test begins by making a StartBootstrapper taken from FantasticRaceEnvelopesTests. It asserts that the start's Features() holds exactly one SnakesAndLaddersFeature. It checks that FlowActions() maps SnakesAndLaddersConstants.Actions.ForceInit to ForceInitSnakesAndLaddersAction, and maps the next action of the force-init step to SnakesAndLaddersMapAction. Only then does it build the container with FantasticRaceEnvelopesTests.Plugin, passing the feature found by the start. The SpinnerWinner reward test does the same with its own flow names. So each behaviour test carries a startup check, and all of them depend on the race test class for the bootstrapper subclass and the container helper.

I want to split these concerns. The start wiring check moves into one test for the start, StartedFeaturesTests. It walks every flow name that features, force-init steps, managers and lobby flows start, and checks that the table answers each one with an action. That covers the board game's ForceInit and its next step without a per-feature copy. The Plugin helper moves to a shared FeatureJoins class, so FantasticRaceEnvelopesTests loses StartBootstrapper and Plugin and keeps only its race manager tests. The board game test then builds with new SnakesAndLaddersFeature() directly. Its summary and test name should describe only the map step opening the board. The System.Linq using goes, since OfType is no longer used here.

One thing to watch is that a plain new feature must register the same services the start-created one did. That is probably true, since the factory presumably just constructs them. The board test should still pin down that the map action opens the board when the server state reports timeToEnd above zero. The same container setup stays: the context proxy, CelebrationUsers and LobbyRoot.